The object details buttons on the execution instance details form check app feature names that no longer match the feature set used across the app. The actual and reported object buttons ask for EquipmentObjectMgt. Related forms ask for ObjectInformation. Both are meant to mean one thing: the user may open objects. The gate should be the single objects feature, so the button's visibility and the navigation match the rest of the app and follow the same permission setting.

In this form, the visibility of _cmdActualObjDetails and the two async handlers for actual and reported object details all check _permissions.CanUseAppFeature(AppFeatureType.EquipmentObjectMgt). The button is shown only when ActualObject is non-null and that feature is allowed. The handlers navigate only when, in addition, UserHasAccessToObjectSiteAsync returns true for the object's site. Elsewhere the feature names are being brought into line: the home tile uses Objects, and the sibling EiDetails form moves from ObjectInformation to Objects. Leaving EquipmentObjectMgt here would gate this form on a name the rest of the app no longer uses for object access. I could map the old name onto the new one, but the enum loop in the home feature service now calls Distinct(), which probably means some members share values. Relying on that would hide the mismatch, so I'll name AppFeatureType.Objects directly.

The structure stays the same. The null check, the feature check and the site access check keep their order, and the site check still runs only when the command fires. A test should pin down that with Objects granted and a non-null object the button is visible and navigation happens when site access is true. Without Objects, or with a null object, the button is hidden and no navigation occurs. I still need to search for any remaining EquipmentObjectMgt uses and check how the permission source maps to Objects.